KML written by the library does not always read back correctly, either by the library itself or by other KML consumers. Icon styles are written with a capitalised "Scale" element where KML expects "scale". Name lookups that go through the shared base document class skip the KML namespace fallbacks. Time stamps lack their "when" child. Ids assigned after construction are not found by FindObjectById. Geometry without coordinates fails instead of returning nothing. Written files should be valid KML that round-trips.

Today the KML document class declares its own FindNodeAtFirstLevel(XmlNode, string). It tries the "kml:" prefix first, then unprefixed, then the 2.0, 2.1 and legacy 2.2 prefixes. The base method in ManagedUtils is not virtual, so this one only hides it. Any call made through a base-typed reference, or from base-class code, probably gets the plain namespace-manager lookup and misses the fallbacks. I could hunt down every such call site and cast. Making the base method virtual and this one an override is simpler, and every caller then gets the KML lookup order. The override's own base.FindNodeAtFirstLevel calls still bind to the base implementation, so there is no recursion.

The three style writers create the scale element as "Scale" in the 2.2 namespace. XML names are case-sensitive and KML defines "scale", so I change all three. The shared name constant used for reading must change with them, or round-trips break. The catch is that files already written with "Scale" will no longer match on read. That still needs a look, and a fallback may be worth adding if it matters. Alongside this, the TimeStamp setter should write a nested "when" in invariant "s" format, and the Id setter should register non-empty ids. ExtractCoordinatesNode should return null when no coordinates exist.

Tests should write a style with a scale and check the lowercase element, then read it back. They should resolve a child through a base-typed reference to an unprefixed or 2.1 document. They should also cover a set TimeStamp, FindObjectById after an Id change, and geometry missing coordinates.